On PVModul, TopLeftCorner_mm and RightBottom are untyped, settable Object properties that nothing fills, so callers get Nothing instead of real coordinates. They should return the module's actual corners as points: upper left in mm and lower right in cm.

Today TopLeftCorner_mm and RightBottom are plain auto-properties of type Object. Nothing in this part of the class assigns them, so unless some other code sets them they stay Nothing. Any caller reading a corner gets either a null or a late-bound value that needs casting. The module already knows its geometry. PositionInMM carries X and Y, and Right_cm and Bottom_cm give the lower right edge. So these corners should be computed from that state rather than stored separately, where they could drift.

I make both read-only and typed as PointF. TopLeftCorner_mm comes from PositionInMM.X and .Y, and RightBottom comes from Right_cm and Bottom_cm. I keep the existing units (mm for one, cm for the other) and note them in doc comments so nobody mixes them. I do not convert one corner to match the other. Dropping the setters breaks any code that assigns these properties, so I still need to search for writers and casts from Object. A test should move a module and check that both corners follow PositionInMM and the Right_cm and Bottom_cm values.